In the challenge code, several parameters and locals have names that don't say what they hold. FindChallengeById takes a parameter called "name" that is compared against Challenge.Id. Completion counts use a bare "c". The time-formatting and checkpoint-sequence code uses names like pok, mad, cow, checkPoint2 and endInscan. Rename them to say what they hold, so the code can be read without reverse-engineering it. Behaviour must not change at all.

In ChallengeMapArea, FindChallengeById takes a string named "name" and passes it down to ChallengeGroup.FindChallengeById. That method compares it against Challenge.Id in both the regular and bonus challenge arrays, so the value is an id, not a name. I'm renaming the parameter to "id" at both levels. GetPercentComplete and IsCompleted fill a local "c" through CountChallenges. It is the completed count, so I'm calling it "complete". The existing comments stay as they are: integer division rounds down, a zero total throws DivideByZeroException, and an empty area counts as completed.

Since I'm tidying names anyway, I'll also rename the unclear locals in ChallengeControl. In the time formatting, pok becomes totalHundredths, mad becomes wholeSeconds and cow becomes hundredths. In the checkpoint code, checkPoint2 becomes nextCheckPoint and endInscan becomes lastIndexInGroup. foundWithChalIndex becomes foundGroupIndex, because FindChallengeById returns a group index there. ChallengeControl.FindChallengeByName still passes its "name" argument as the id; that method's name is a separate question I'm leaving alone. Parameter renames are only a risk if some caller uses named arguments, so I'll check for any. The existing tests should pass unchanged, and that is the check I want: lookup results and percentages are identical.